Every scene test repeats the same setup by hand: find the repository root, reset the host, export the paged assets, register a scene with an event system and a canvas, load it and step frames. The copies have already drifted in frame counts and in what they reset. Tests should build a Player-like scene from one shared setup.

Today LockedItemIsUnlockedByAnAd calls Start(), then finds the root again and re-exports the paged assets. It registers a "Main" scene that creates an EventSystem and a Canvas, builds the avatar under the canvas and attaches the ads reaction. It loads the level and runs two frames. The other test files do nearly the same thing, with small differences: some call Host.Step once, some call Play.Frames(2), and some reset the host first while this test does not. The shared Play class already holds the test helpers, so I am adding one there. It takes a state folder and a callback that receives the canvas transform, and it does the reset, the export, the registration and the load, then runs a frame. Here the test then needs only Play.Frames(1), which keeps the two frames it had. After that, this file no longer uses EventSystems.

One thing differs here. The helper resets the host on the state folder it is given, and I pass a fresh Play.NewState(). Before, this test kept whatever state Start() left behind. I need to confirm the test still passes when the ads scene runs on a clean device. It should still pin down the real behaviour: tapping Male, then Home and Hair, reaches the locked item and launches the InMobi interstitial.